The Back and Next buttons on the PermissionGroup details form save the record and then step to the neighbouring row. To choose that row they look up the record's position in the grid through `ExtendedDataGridView1.Item(PermissionGroupID)`. That call reads like the grid's ordinary cell or item accessor, not a lookup of a row position. This makes the navigation logic hard to follow and easy to misuse.

The lookup should clearly say that it returns the row position of a given ID. Back and Next should keep behaving exactly as they do now. The same applies to the other details forms that follow this pattern.

In btnBack and btnNext, the handler first stores the record's current row position in `IntSelectedrow` by calling `ExtendedDataGridView1.Item(PermissionGroupID)`. It then runs `DataAction_Update` and calls `RefreshRow(IntSelectedrow)`. After that it reads the position again. If the position is now lower (for Back) or higher (for Next), it calls `MoveBackRecord(False)` or `MoveNextRecord(False)`. Otherwise it passes True. The comments already say this value is a row position, not an ID.

The name `Item` hides that. On a grid, `Item` usually means the indexer that returns a cell, so `Item(ID)` is probably a one-argument overload on the extended grid that has nothing to do with cells. I will route these calls through an explicitly named `GetRowIndex(ID)` instead. Renaming the local variable or adding comments would still leave the misleading call in place.

Behaviour must not change. The comparisons stay `<` for Back and `>` for Next, and the True/False arguments stay the same. `RefreshRow` still receives the position captured before the save. `GetRowIndex` must return exactly what `Item` returned today, including whatever it yields when the ID is not in the grid after a refresh. I need to check that case so the comparison still falls through to the True branch as it does now.

The same pattern exists in CAQualTypeGrade_Details, StudentAccount_Details, DeltaAcYrWeek1StartDate_Details and CAQualType_Details, and those forms should change in the same way. Any remaining `Item(ID)` callers elsewhere in the project still need a search.

A test should save a record whose sort key moves it above, below, or nowhere relative to its old row. It should then check that Back and Next land on the same record as before this change.